Every time the document-tracking code asks the running document table about a document, it gets a COM reference to the document data back and never lets it go. These references pile up and can keep document objects alive after they close. The reference should be released once the call returns.

When an attribute-change notification arrives, the code calls rdt.GetDocumentInfo with the docCookie to get pbstrMkDocument, the path it reports. That call also returns punkDocData, an IUnknown pointer with a reference already added for the caller. The code does nothing with it, so each notification leaks a reference to the document's data object. That could hold the object in memory after the document closes. The fix is to call Marshal.Release on punkDocData, guarded against IntPtr.Zero, right after GetDocumentInfo returns S_OK. Doing it first means the release happens whether or not DocDataChanged has a subscriber, and nothing later depends on the pointer.

I release only inside the S_OK branch because that is where the out values are used. It probably still needs a look whether a failed call can hand back a non-null pointer. ppHier is an IVsHierarchy object and is managed by the runtime, so it needs no manual release. The file needs a using directive for System.Runtime.InteropServices. A test should check that handling one notification leaves the document data's reference count where it was, and that the event is still raised with the path.